Negative sensor readings come out wrong. When the two signed measurement values in the reader's response are decoded, the sign sometimes flips or appears at random, because it depends on an unrelated byte of the reply rather than on the value itself. Readings below zero, such as sub-zero temperatures, must decode correctly in both decoding paths. Separately, stale namespace imports in the same file need tidying so the project builds cleanly.

There are two signed decoders in this file. The first masks `tempVal` with 0x7fff and subtracts 32768 when the sign bit is set; its comment says that bit is the first bit of the high byte. The second shifts `int16_val` right by 2, masks with 0x1FFF, and subtracts 8192 when the sign bit is set. Both take the sign from the wrong place: the first tests `_response[2] & 0x80` and the second tests `_response[8] & 0x80`. The high byte of the measurement is probably `_response[10]`, so I will point both checks there. I still need to confirm that against the code that builds each value and against the response layout. I am keeping the existing mask-and-subtract style instead of casting to `short`, because the 13-bit path needs its own offset anyway.

In the same file I am also dropping `using` directives that no longer resolve or are unused, in line with the namespace cleanup elsewhere. A test should feed crafted response arrays and check several cases. These are zero, the most negative and most positive raw values of each format, and a raw -1. It should also cover the case where the bytes at indexes 2 and 8 have bit 7 set while the value's high byte does not, which must still decode as positive.